On machines whose regional settings use a comma as the decimal separator, OSM data is read wrongly. Node latitude and longitude, and the bounding box given as semicolon-separated numbers, come out with wrong values or fail to parse. Coordinates from OSM files and the bounding box setting should be read the same way on every system, whatever the user's locale is.

Right now both the bounding box string, which is split on ';' into four parts, and each node's "lat"/"lon" attributes go through Convert.ToDouble with no format provider. That means the current thread culture is used. OSM XML always writes coordinates with a dot, so under a culture such as German the dot is treated as a group separator rather than the decimal point. Something like "52.5" then parses as a much larger number, or the call throws. Nodes get placed far off, and the inside-the-box check used to decide which nodes are stored gives garbage results.

The fix is to pass CultureInfo.InvariantCulture to every one of those conversions, which also needs a using for System.Globalization. I'd rather do that than change the thread culture around the import, because setting the culture globally could change how other output is formatted. Parsing stays as lenient as it is today, just with a fixed format. Other numeric parsing elsewhere in the project probably has the same problem and still needs a look. A test should run the reader under a comma-decimal culture and check that "52.5" gives 52.5 for both node attributes and the bounding box values, and that negative values parse correctly too.